The handler for the first-time character creation notification in the popup mediator never runs. It is not registered as an interest, so whatever it does on the NEW_A_YXF platform is silently skipped. That platform-specific first-creation behavior should fire when the notification is sent.

PopControl's notification interest list names a set of strings such as JUNTUAN_FRUSH, CONFIRM_ORDER and CONNECTION_OUTERTIME. The mediator only receives notifications whose names are in that list. The notification handler already has a case for "FIRST_TIME_CREATE" that checks whether PlatformSelector.Instance.type is NEW_A_YXF. A comment on that case even says it never receives a notification, because the name is missing from the interest list. So the handler is dead code.

The direct fix is to append "FIRST_TIME_CREATE" to the interest list and drop the now-wrong comment. I won't move the logic somewhere else. The case is already written where the mediator pattern expects it. Some other code is probably what sends the notification, and that sender still needs a look to confirm it really dispatches under this exact name. A test should check that the name is in the interests list and that sending it on NEW_A_YXF reaches the branch, while on other platforms the case does nothing.